Grid cells that show combo-box editors crash with a null reference in two cases. The first is a custom-field cell that has no value. The second is a resource cell whose row has no project behind it. Editing these cells should work and show an empty or unchanged list, not throw.

When the custom-field cell sets up its editor, it rebinds cbo.DataSource to customField.Values. It then checks whether cbo.Items contains Value. If so, it selects the item. If not, it clears the selection and sets cbo.Text to Value.ToString(). When Value is null, ToString throws. The Contains check on a null value is also worth avoiding. I'll guard the lookup with a null check and switch to Convert.ToString, which returns an empty string for null, so an empty cell just shows blank text. I considered an early return instead. I'm not using it because the DataSource must still be rebound either way.

In the resource cell, GetDMP(rowIndex) probably returns null for rows without a project, for example the new row. GetSortedResources is then called on null. I'll wrap the Items assignment in a null check and leave the existing list alone. cbo.Text is still set from FormattedValue afterwards, as it is today. Tests should cover three cases: a null custom-field value, a value outside the list that is kept as text, and a resource cell on a row with no DMP.